In PopupCaveFridge, the cancel handler for the trash and sell confirmation popups has a misspelled name, "Trah" where "Trash" is meant. This makes the code harder to read and search, since looking for the trash-cancel logic doesn't find it. The handler should be spelled correctly everywhere it is referenced, with no change in behavior.

OnTrash and OnSell both open the "popup_gen" confirmation popup. They pass OnConfirmTrashSell as the accept callback and OnAnnulTrah as the cancel callback. OnAnnulTrah just returns true. The name is a typo. It sits right beside OnConfirmTrashSell and OnTrash, which spell the word correctly, so anyone grepping for "Trash" misses the cancel path. I'm renaming it to OnAnnulTrash and updating its two references inside the class. The method is private, so other classes shouldn't depend on the name, though a quick project-wide search is cheap and worth doing.

The localization key "txt_popup_trah_item_confirm" has the same misspelling. I'm leaving it alone on purpose. It is a lookup key, and the text data probably uses that exact spelling, so renaming it would break the lookup unless the data changed too. Because the behavior is identical, the only thing to check is that the class compiles and that cancelling either popup still closes it without trashing or selling the item.